Several helpers in GameScript use single-letter or cryptic local names: h and old when swapping the held item, k and itm in HoverItemLent, t in RemoveId, and o for the material permutation in the crafting lookup. These names make the slot-lending and permutation logic hard to follow. Anyone changing inventory or crafting code has to work out what each temporary means. I want these locals and the parameter renamed to names that say what they hold, with no change in behaviour, so the code explains itself next to its existing comments.

The swap routine keeps the current holdingItem in h, calls SelectItem(slot), takes the resulting holdingItem as old, restores h, and calls PlaceItem(slot). HoverItemLent saves inventory[0] in k, puts itm into slot 0, calls HoverItem(0), and restores k. RemoveId takes t = Mathf.Min(n, inventory[i].q) from each matching stack. The crafting lookup sets o to one of six indexes, from 0 to 5, depending on which permutation of a, b and c matches mat1, mat2 and mat3, and stays at -1 if none matches. When o is not -1, ids[r, o] is used. The logic works, but the names carry no meaning.

I use held for the saved holding item, because old is already taken for the item that comes out of the slot. For HoverItemLent I use slot0Item for the saved item, since the comment already explains that the item is lent to slot 0. The parameter becomes item, and I need to check that no field or other local called item clashes inside that method. RemoveId gets taken. The permutation index becomes order. In the crafting method I have to make sure order does not shadow anything. That method already uses a variable called item, so I must not reuse that name there.

These are purely local renames. The sentinel value -1, the equality checks, the loop bound of 36, and the order of the save/restore steps all stay exactly the same. No caller is affected, because a parameter name only matters to callers that use named arguments, and that is worth a quick search for HoverItemLent. A test only needs to confirm that behaviour is unchanged. Swapping restores both items correctly. Hovering leaves inventory[0] intact. RemoveId removes exactly n items across stacks. Each of the six material orderings maps to the matching ids column.